On respawning at a checkpoint in level 3, the player's facing and the camera's look angle come back wrong. The player is often twisted or skewed instead of facing the way they were when the checkpoint was saved. The saved view should be restored faithfully: the player turned to the yaw they had, and the camera tilted to the pitch it had, with nothing else about either rotation disturbed. Other levels and the credits screen use the same save format and should agree with it.

Today the save branch of Level3Manager writes `Camera.main.transform.rotation.x` and the player's `transform.rotation.y` into PlayerRotX and PlayerRotY. Those are raw quaternion components, not angles. On restore, the code copies the player's current rotation, overwrites only its y component with the stored float, and assigns it back. The camera gets the same treatment on x. The quaternion is never renormalised, and a single component taken out of context does not encode yaw or pitch on its own. Whenever the current rotation differs from the saved one, the result is a distorted or wrong orientation.

The fix is to store angles instead. I will save `eulerAngles.x` of the camera and `eulerAngles.y` of the player. On restore, I will build a fresh rotation with `Quaternion.Euler`, keeping the current pitch and roll for the player and the current yaw and roll for the camera, and replacing only the saved axis. Normalising the mutated quaternion would be tempting, but it would still mix a component from one rotation with the rest of another, so it does not restore the right angle. Euler angles read from Unity fall in 0–360, so angles such as 350 for a slight upward look pass through Euler without trouble.

The PlayerRotX and PlayerRotY keys are shared. WaterLevel, LevelOneDoors, LevelTwoWater and CreditsScreen all write and read them, so they have to move to the same angle format in step. Otherwise a value saved in one scene would be misread in the next. Any values already stored in the old format will restore oddly once after the switch. A test should save at a known yaw and pitch, respawn, and check that the player's `eulerAngles.y` and the camera's `eulerAngles.x` match within tolerance, while the other axes are unchanged.